In HelpCowKlaraMonitor, the code that syncs the Theetox recipe checklist with the backpack uses the names firstActorByObjectId and firstActorByObjectId2. These say nothing about what each actor is, so the loop is hard to follow. The locals should be named for the recipe and the ingredient they hold, with behaviour left unchanged.

The method fetches the RecipeTheetox actor from the backpack once. It then loops over checklistItems. A missing ingredient is looked up through the story's ActorManager and removed from the recipe's checklist via ActorState.RemoveItemFromChecklist. A present ingredient is fetched from the backpack and ensured on the checklist via EnsureItemOnChecklist. The two locals are named only after the method call that produced them, and the numeric suffix on the second one hides that one is the recipe and the other an ingredient. I'm renaming them to recipe and ingredient. I'm leaving actorMan and actor alone: they are scoped to the removal branch and already read reasonably there.

This is purely a rename of method-local variables. No call changes, no control flow moves, and there is no new null handling. Nothing outside the method can refer to these names, so no other code needs updating. Existing behaviour around checklist removal and insertion should stay exactly as it is. A quick compile is enough to confirm it.